The KRL name validator in the property-grid wrapper can only throw when a name is invalid. Dialogs and wizards need to check a name, tell the user why it is rejected in an error message box, and get back a simple valid/invalid result.

Right now the validator runs `Validate`, which yields an error string or null, and `ThrowOnError` turns a non-null error into an exception. That suits the property grid, but interactive callers would have to catch exceptions just to show text. I add a sibling of `ThrowOnError`, `ShowOnError`, over the same `Validate` call. It shows the error through `LandaliaMessageBox` with an empty caption, an OK button and the error icon, and returns whether the error was null. This keeps the rules in one place.

I need two entry points for the calls callers make. The first takes a `params object[]` kinematic type; an empty array maps to null and a first element is cast to `KinematicTypeEnum?`, so a wrong type there throws. The second takes a `WizardMessageBoxButtons` value, which has only OK, and it is not used yet. That overload fixes the minimum length at 1. Tests should check that invalid names return false, valid names return true, and that the empty-params case validates with no kinematic type.